When a log entry fails to write, the log writer thread keeps retrying that same entry forever. It prints the same console error over and over, and every entry queued behind it is never written. A failing entry should be dropped after reporting the error, so logging continues.

Today the writer loop in LogWriteThread peeks at the head of m_JobQueue, writes it, and dequeues only on success. When the write throws, the catch prints "LogWriteThread Cannot write log." and leaves the entry at the head. The inner while loop runs again at once on the same entry. An entry that always fails, such as one with a bad path or bad data, therefore spins the thread, floods the console, and starves the rest of the queue. The existing comment describes this behaviour on purpose, so I have to change that comment too.

The simplest fix is to dequeue in the catch as well, so every peeked entry leaves the queue either way. A retry counter or backoff is possible, but a transient failure could still block the queue, and dropping one log entry costs little. The catch already holds the exception, so it still reports before discarding. Edge case: the success path presumably already dequeues, so a throw that happens after that dequeue would remove a second entry. I need to check where the dequeue sits in the try block. A test should queue an entry that throws, then a good entry, and check that the good one is written and the error is printed once.